Clicking the ball sometimes does nothing. It doesn't bounce and the score doesn't go up, so the game feels like it ignored the tap. Every click should launch the ball: right for 0–3, left for 7–9, and straight up for 4, 5 and 6.

In `Control.OnMouseDown`, `Random.Range(0, 10)` picks an int from 0 to 9. Values below 4 take the right-bounce branch. The branch that sets `(-BallSpeedX, BallSpeedY)` handles the left bounce, and by the comment that is 7–9. The straight-up branch tests `num > 4 && num < 6`, which matches only 5. So when the roll is 4 or 6, no branch runs, `rigidbody2D.velocity` is left as it was and `PlayerScore` is not incremented. That is about one click in five wasted. The comment documents the narrow range as if it were intended.

The fix is to widen the straight-up test to `num > 3 && num < 7` so the three ranges cover 0–9 with no gap and no overlap, and to update the comment to match. I'll keep the separate `if` blocks rather than restructure into an else chain. The smaller edit is enough once the bounds line up. I still need to confirm the left branch's condition really starts at 7, so that 6 isn't claimed twice. A test should force each value from 0 to 9 and check that every click sets a non-zero Y velocity and increments `PlayerScore` exactly once. In particular, 4 and 6 should give a zero X velocity.